Reading the battery monitoring matrix from CoMo sensors on firmware older than 5.6.6 gives wrong results. The old layout is not decoded as the firmware actually lays it out. Older-firmware devices should report their 13 matrix entries and correct remaining battery lifetime.

Today the matrix config parser picks 17 entries from 5.6.6 and 13 before. For every entry, whatever the firmware, it reads a float AvgCurrentAmps and then a UInt64 TimeMS. For old firmware that makes 13 entries of 12 bytes, which is 156 bytes, plus two floats. That does not fit the 60-byte area the matrix occupies before 5.6.6, and the existing comment already says so. The old layout carries only a 4-byte average current per entry: 52 bytes plus two floats. So the reader overruns the area and everything after it comes out garbled. The fix is to read TimeMS only from 5.6.6 and set it to 0 otherwise. Changing the area size instead would be wrong, because the code fixes it at 60. I will also update both comments so they state the real layout.

In the existing battery matrix test I want a second read with firmware "5.6.0". It should assert 13 entries and a RemainingBatteryLifetime of 1200. The lifetime assertion shows that the field after the matrix is found at the right offset. The fake device probably has to serve data in the old layout for that version, and I still need to check how it does this.